When an object is converted to a form dictionary and the caller asks to include blank values, blank fields still disappear whenever they sit inside a plain object or a nested child token. Callers that depend on empty fields being sent lose data. The caller's choice should hold at every nesting level.

Today ToFormDictionary takes an include_blank_values flag, but the recursion drops it. When meta_token is not already a JToken, the method turns it into a JObject with JObject.FromObject, using a serializer that ignores reference loops, and then recurses with false. When a token has values, each child is also recursed with false. The comment at the merge says blank values are filtered at every merge unless include_blank_values is set. Because the inner calls always get false, though, blanks are probably already gone before the outer merge can keep them. The flag therefore only works for a top-level token with no nesting.

The fix is to pass include_blank_values into both recursive calls and to correct the comment that says the flag is not passed on. I considered a separate pass that adds the blanks back after the merge. That would duplicate the traversal, and plain threading through the parameter is simpler. With the flag false, the false path behaves as before. A test should convert a plain object that has an empty nested property with the flag true and check that the key is present. It should also check that the key is still dropped when the flag is false.